The settings tests cover things like fullscreen and vsync, but nothing checks that changing the language updates the game's text. A language switch could leave a menu label or the resolution confirm prompt in the old language and no test would notice. We want coverage that steps through every language in order and checks both the menu labels and the resolution confirm prompt after each switch.

The existing tests in SettingsTests drive the menu with Tap and check state such as Screen.fullScreen and QualitySettings.vSyncCount. None of them check text after a language change. The risk is that a switch refreshes only some text, or that a later switch does not undo an earlier one. So I want a single test that picks all six languages one after another in the same session instead of one language per test. For each language it checks the "FileSelect" Text against the expected "New game" translation. It also checks that "Settings_Audio" still appears in Host.ScreenTexts(), which is probably how the settings screen shows that entry. From the top of settings, the first DownArrow is tapped once before the loop. Each pass then taps DownArrow and Return, then DownArrow once per language index to reach the right language.

The test then goes back to the resolution entry and changes it to trigger the confirm prompt, which the settings script names by its id. It alternates RightArrow and LeftArrow so that each pass really changes the resolution and the prompt appears. It asserts the localized "Confirm" followed by " 10", which is probably the starting countdown. Return accepts the prompt and Escape backs out for the next pass. The navigation assumes the language list opens at its first item every time, and the test should catch it if that stops being true.